The background speech recognition test creates a RichTextBox to read the recognised document's text and never disposes it, so a window handle and native resources linger after the assertion. The control should be released once the text is checked, so repeated test runs stay clean.

In this test, after waiting for the dictation "DM0501.DS2" to reach RecordingFinished and checking that its DictationProcess is BackgroundVR, I create a RichTextBox, call LoadFile on the path from VRWorkDoc, and compare the trimmed Text with "Report of the day.". The control is a disposable WinForms component, and nothing disposes it. It just waits for the finalizer, which may not run while the test host is still alive. It probably also keeps the loaded work document's contents alive longer than needed.

A using block around the control is the smallest fix. It covers both the load and the assertion, and it disposes the control even when Assert.Equal throws. The existing try/finally protects the host, not this local, so it is not the right place for this cleanup. The assertions and the waiting logic do not change. No other code needs to change with it.